When a splat starts fading, the outline's faster fade gets applied to the main sprite. The fill drops to the outline's alpha while the outline never fades. The fill should fade out over about half a second, the outline should fade faster, and the splat should then be recycled.

In Splat's fade branch, the fill's fadeValue probably drives the main renderer `sr`. Once it reaches zero the splat recycles. Then `backFadeValue` is lowered by `backFadeRate` and clamped at zero with `Mathf.Max`, but it is written into `sr.color`. That overwrites the fill's alpha with the outline's faster value, and the base renderer is never touched. The fix is to write `backFadeValue` into `baseSr.color`, keeping its RGB. I guard it with a null check on `baseSr`, since some splats may have no base outline and I don't want the fade to throw for those.

A test should pin down both alphas separately and the recycle. It takes one AppleAttackSplat from an `ObjectPool<Splat>`, calls `StartFade`, and runs 6 frames. At that point the "Sprite" child's alpha should be 0.8 and the "Base" child's alpha 0.2, both to two decimal places. After 25 more frames the splat's gameObject should be inactive.